The converter code that turns hitting-approach, pitching-mechanics, pickoff and pitch-type values into display labels no longer builds reliably. Its bare references to the `DataPanel` string resources can now bind to something other than the localized resource class, because several `DataPanel` namespaces exist in the solution. The same problem affects nearby converters and the saved-reports sharing column, which uses the `Master` strings. These labels should keep showing exactly the localized texts they show today, and the code should resolve to those resource strings no matter which namespaces a file imports.

Each converter here is a plain switch over an enum: `HittingApproachHands`, `HittingApproachStride`, `HittingApproachLegKick`, `HittingApproachSwingType`, `PitchDelivery`, `MoundPosition`, `PitcherLegKick`, `ArmReleaseAngle`, `PickoffAttemptRow` and `ReportPitchType`. Every known member returns a property of the `DataPanel` resource class. Unknown members fall back to either `ToString()` of the value or `string.Empty`, depending on the method. `FormatPitchType` uses `DataPanel.Overall` when the cast value is -1 and otherwise calls `Converters.Localization.Localize(value, false)`. All of these use the short name `DataPanel` and rely on name lookup to land on the resource class in `Pelberia.Baseball.Resources.Core`.

That reliance is the weak point. The solution also has `Pelberia.Baseball.Model.DataPanel` and `Pelberia.Baseball.Core.ViewModels.DataPanel`. C# resolves a simple name by walking outward through the enclosing namespaces and their usings, so inside `Pelberia.Baseball.App` a bare `DataPanel` can bind to one of those namespaces, or become ambiguous, before it ever reaches the resources. Which one it hits depends on each file's using list, so the same text can break in one file and work in another.

The saved-reports grid has a similar issue. There, `Resources.Core.Master` sits inside a `UserControl`, which probably has its own `Resources` member that shadows the namespace. That needs a look, but fully qualifying the reference fixes it either way.

The code itself suggests a using alias as the alternative, since another file is gaining aliases such as `PitchType = Pelberia.Baseball.Model.Games.PitchType`. An alias would need to be added to every file that reads these strings, and each alias still has to be resolved in that file's own context. I prefer writing `global::Pelberia.Baseball.Resources.Core.DataPanel` and `global::Pelberia.Baseball.Resources.Core.Master` at each use. It is verbose, but it cannot be captured by a local member, a nested namespace or a future using, and it reads the same in every file. The `global::` prefix matters because a nested `Pelberia` namespace or identifier would otherwise still interfere with the lookup.

Behaviour must not move. Each case keeps returning the same resource property, default branches still return `ToString()` or `string.Empty`, and grouped pickoff cases still share `Pickoffs` and `POError`. Interpolated strings such as the "LHP / RHP" group label need the qualified name inside the braces too. The overall-label casing logic only changes how `Overall` is reached. I also need to check that no `DataPanel.` reference is left unqualified in the other converter partials, and that the now-unneeded `using Pelberia.Baseball.Core.ViewModels.DataPanel` comes out of the file where it only adds to the ambiguity.

Tests should call each formatter for every enum member and check that the result equals the matching resource property under a fixed culture. They should also cover the default branches with an out-of-range value, `FormatPitchType` with -1, and the sharing-column text for the single-user, multi-user and no-permission cases.